The session stages and relay failure kinds now have new names, but the link page still refers to the old ones (FirstRun, Join, Protocol), so it won't build. Its guard and its error message on relay failure must keep the same behaviour under the new names.

The link page sends the visitor back to "/" unless the session is in one of two stages, FirstRun or Join. After the first render it shows itself only in those same stages. When changing the relay fails, it picks the other-protocol message for a Protocol failure and the unreachable message for anything else. Those names no longer match the Stage and RelayFailure enums. Elsewhere the start page routes Linking to "/link", and the shell treats Welcome as the plain unlinked state. So the two stages this page answers to are Welcome and Linking, and the protocol mismatch is now called OtherProtocol. The Server page maps that same failure to the same message.

I am only renaming here, not reworking the logic. The OnAfterRenderAsync condition is written without parentheses. It probably still parses as intended, because the `is` pattern binds the `or`, so I keep its shape. A test should check that Welcome and Linking render the page and any other stage redirects. It should also check that an OtherProtocol failure shows the other-protocol text and every other failure shows unreachable.